The host scene builder fills the pet's animation controller with 60 placeholder clips named "anim0" to "anim59", each lasting 2 seconds. It never tells the controller which rooms are the kitchen and the bedroom. Animations that depend on the room, on real clip names, or on real lengths therefore misbehave. Text objects also lack a renderer. The controller should receive the real animation table and both rooms.

Right now the text helper Tekst creates a text object through Kit.Text, registers it in Texts with its XML index, and returns it. Nothing attaches a MeshRenderer to it, and code that expects a renderer on text objects probably trips over that. I'll add the renderer right after creation so every registered text has one.

For KontrolaAnimacija, the builder generates 60 generic entries with a flat 2 s duration. The controller plays clips by index, and some indices need real names, real lengths, click blocking and a return-to-idle flag. The table now lives alongside the living-room setup, so I'll assign the result of Animacije() instead of building entries inline. That keeps a single source for names and durations. I also need to set kuhinjaSoba and spavacaSoba from m.Room with ime_sobe.Kuhinja and ime_sobe.Spavaca, because the controller probably switches behaviour by room. A test should check that niz_animacija matches the table's length and that its indices match their positions. It should also check that the special durations survive, for example 5.65 s for the carrot, and that both room references are non-null.